In GameManagerStage21B.Start, the background manager that gets instantiated when none exists is held in a local called gameObject. That name shadows the inherited MonoBehaviour property and makes the code confusing to read. The local should get a clear name, and behaviour should stay exactly the same.

When BackGroundManager.instance is null, Start instantiates the "Prefabs/BackGround/BackGroundManagerStage1" prefab. It sets BackGroundManager.backGroundColor to a faint red, and then sets the new object's name to "BackGroundManagerStage1". The result is kept in a local called gameObject. Inside a MonoBehaviour subclass that local hides the component's own gameObject property, so a reader could easily think the code renames the manager's own GameObject. Someone editing this block later could also mean to touch the component's object and get the spawned one instead.

The fix is to rename the local to backGroundManager and update its single later use. I am not moving the assignment or collapsing it into a chained call, because a plain rename keeps the order of the color assignment and the naming untouched. Nothing outside this block refers to the local. A test only needs to confirm that, starting directly in area B, one manager object exists with that name and the red tint is still applied.